The ECN panel has two problems. A failed save that is not a business error, such as a remark too long for its column, shows the user nothing. The user cannot tell that the change was lost. A lookup also stores the typed search text in the panel's column slot. The next lookup then searches the wrong column. Errors should be visible, and a lookup should remember the column that was actually chosen.

Right now the lookup branch writes ZZLookup into both the "lookup" and "column" slots of ZZPanels. After a search for "pump", the column slot holds "pump". The fix is to store ZZWebOption, which is the selected field. In the panel test I can follow the "pump" lookup with a second RETRIEVE;LOOKUP that uses quick text T002 and an empty quick field. It should show T002, and the column slot should unpack to the empty string. The old code would have left the lookup text there. The search also caps QueryRows.Top at a fixed 10. It should use the statement's Restrict, and the search test's expectations change to match.

For save errors, the generic Exception catch only traces the error, and only LogisticException reaches _UID02805AV.Exceptions. I want to wrap the error's message in a LogisticException tagged "UID02805A" so it goes through the existing display path. That seems better than widening the first catch. While I'm there, base.Trans.Close() in finally needs a null check, because the StreamContext constructor can throw before Trans is assigned. The save test should push a 61-character remark and check three things: the "UID02805A: 22001: value too long" text appears, ZZVIEW_STATUS_CODE stays UPDATE, and the stored remark is still "changed".